Three methods that read the Visual Studio MRU registry key use the same roundabout loop. Each declares a string ValueName ahead of the loop, iterates with a throwaway variable, and copies it into ValueName on every pass. The extra variable and assignment add noise for nothing. I'd like the loops to read the value names directly, with exactly the same behaviour: the same registry reads, comparisons and deletions as now.

The existence check, the listing method and the removal method each open VS_Version.RegKeyLocation under HKCU. Each then loops over rkey.GetValueNames() with a loop variable called str, assigns it to a separately declared ValueName, and uses only ValueName afterwards. str is never read after that assignment, and ValueName is never used outside the loop. The pair is a leftover indirection with no purpose.

I can name the foreach variable ValueName and drop both the outer declaration and the assignment. That keeps every body that uses ValueName unchanged, so the existence comparison, the Environment.ExpandEnvironmentVariables and Regex.Match on the first non-pipe run, and the deletion logic stay untouched. Renaming every use to str would also work, but it would touch more lines and leave the vaguer name.

One point needs care. In the removal method, deleting values inside the loop only stays correct because GetValueNames returns an array snapshot, as the existing comment says. The new loop still iterates that same array, so this holds. RegValue stays declared outside the loop, since it is assigned on each pass and nothing else in these blocks calls for moving it. The existing "every value is checked" behaviour is kept as it is. No other code should need changes, though I still want to check that nothing later in these methods refers to ValueName after the loop, which would break with a loop-scoped variable. A regression test against a test registry key should confirm the same detection, listing and removal results before and after.